The one-time shop gifts (coins, gems, luck) are meant to come back the day after a player buys one, but they almost never do. A gift bought yesterday, or last month, stays hidden until the year, month and day have all moved past the purchase date. Separately, when a payment fails or is cancelled the player sees nothing at all, so they cannot tell whether anything happened. Wanted: a purchased gift is offered again from any later calendar day, and the failure and cancel messages appear briefly (about a second) before clearing.

Right now the reset check for each gift compares the current year, month and day to the stored CoinPay/GemsPay/LuckPay values as three nested strictly-greater tests. The flag is only cleared when every component is larger, so a purchase on the 10th of March is still blocked on the 11th, and on the 5th of April of the next year too, because 5 is not greater than 10. That is the cause: separate field comparisons do not order dates.

I want to build a DateTime from the stored year, month and day and compare it against DateTime.Now.Date. Using Now.Date drops the time of day, so anything bought today stays blocked and anything from an earlier day resets, which is the "next day" rule stated plainly. I considered collapsing into a yyyymmdd integer, but a real date comparison is clearer and needs no new storage. One edge case needs a look: if a GiftPay flag is 1 but the date keys were never written, the stored values read back as 0 and constructing the date would throw, so I should check that every path setting a flag also writes the date. The else-if chain between the three gifts stays as it is; I am not changing which gift gets checked.

For the payment responses, the two handlers already filter on "支付失败" and "支付取消" but do nothing. I will start the existing TextTiShi coroutine with the string, which probably shows it on the prompt text and clears it after a delay; I need to confirm that delay is one second. A handler receiving the other string should still show nothing.

Tests should pin the date rule with a gift bought today (not offered) and one bought yesterday (offered again), using AddDays so month and year boundaries work. For messages, a failed payment should show "支付失败" at half a second, be empty after one second, do the same for "支付取消", and a mismatched string sent to either handler should leave the text empty.